The program editor's expression box no longer builds. It still uses the old names for several enums that have been renamed elsewhere in the project: the editor view type, the autocomplete activator type and accept handler, the macro structure kind, and the Garmetra type kinds. The box needs to use the current names again. The minimal-view width clamp should keep working, and so should autocomplete opening, closing and context switching, the rebuild-on-accept before ':' or '<', the snippet and type icons, and the macrofilter tooltips. This matters because the whole editor is blocked until it compiles.

Right now the expression text box decides its wrap width, autocomplete mode and intellisense icons from a handful of enums, and every reference uses names that no longer exist. It asks whether the canvas is in `EditorViewType.MinimalNodeEditor`. In that view it leaves the width uncapped and then clamps it to between `Block.MinimumWidth` and `MinimalLayoutManager.MaximumBlockWidth`. The same test also drives the minimal names passed to `FilterQuickInsertion.GetAutoCompleteItems` and `useMinimalName`. These now become `EditorViewType.Minimal`. The neighbouring editor code is moving the same way, from `Comparison` to `Compact` and from `HintType.Error` to `FormulaSyntaxError`, so I am aligning this file with the renamed types rather than inventing anything.

The autocomplete activator needs the most thought. The old code had four values. `Input` opened the list, `Enter` closed it on whitespace or '>', and `Accept` and `Space` were both used while the list was open, with the choice depending on the branch. The current enum has three: `Activator`, `Deactivator` and `ContextChanger`. I map `Input` to `Activator` and `Enter` to `Deactivator`. Both `Accept` and `Space` go to `ContextChanger`. So the generic-root branches and the group-option branch that used `Accept` now behave the same as the ones that used `Space`. I need to check how the autocomplete control handles `ContextChanger`, to make sure that typing '.', '?' or '*', or a character inside angle brackets, with the list open, still refreshes the list and does not commit an item. The `StartIndex` calculations are not touched, so the replaced range stays the same.

The accept handler follows the same pattern. When the caret sits before ':' or '<', or the text ends with one of them, the old code set `AutoCompleteAcceptHandler.Select`. That becomes `Rebuild`. The intent is unchanged: after a group or a template opener is accepted, the list comes back with the next level of options instead of closing.

`MacroStructure.Variant` becomes `VariantStep`, both in the snippet-icon switch and in the tooltip that prints "New Variant Step Macrofilter". `Step` and `Task` keep their names. For the type icons the Garmetra `TypeKind` members now use upper-case names. I group INT, LONG, FLOAT, DOUBLE, BOOL and STRING under the member icon, STRUCT and LIST under the constructor icon, and ENUM under the enum icon. This is not a one-to-one rename. The old list had Character and Complex, and the new enum offers LONG and DOUBLE. I should check whether any kind now falls through to the default icon, or whether something like a character kind still exists and is now missed.

I considered adding compatibility aliases so the old names would keep compiling. I decided against it. Enum members can be aliased, but aliases would hide the fact that two activator values have merged into one. Updating each call site makes that merge visible and easy to review. The other editor files are being updated the same way, and any remaining references elsewhere in the project still need a search.

Tests should cover the following. The minimal view clamps the expression box width and the other views do not. A plain identifier opens the list, and whitespace or '>' closes it. With the list open, a context character keeps it open and filters from the correct start index. Accepting just before ':' or '<' rebuilds the list. Each primitive, record-like and enum pin type gets the expected icon, and a variant step macro shows the snippet icon and the "New Variant Step Macrofilter" tooltip.